Every dashboard report's branch combo box subscribes to the static branch-change event and never unsubscribes. Closed reports stay referenced and keep reacting to branch changes, so memory grows and dead controls do work. Reports should only listen while they are actually shown.

Today `ComboBox_Branch_Initialized` attaches `BranchNavigationEventDispatcher_BrachParameterSelectionChagned` to the static `BrachParameterSelectionChagned` event with `+=`. It then fills the box once from `branchParameters`. Nothing ever removes that handler. The static event therefore roots each report control for the life of the process, and every branch change runs the handler on controls that are long gone.

A plain `-=` in an Unloaded handler would fix one report, but the same pattern repeats across many reports. I would rather put the Loaded/Unloaded pairing in one dispatcher helper and give it the control, the handler, and a getter for the combo's `ItemsSource`.

Loaded and Unloaded can fire more than once, for example when switching tabs. So the helper must resubscribe on each load and must not double-attach. A branch change that happens while the control is unloaded would be missed. That is probably what the `ItemsSource` getter is for, so the list can be checked or refreshed on reload, but I still need to confirm that in the helper.

The immediate fill from `branchParameters` in each report stays as it is. Tests should pin three things. Raising the event after Unloaded must not invoke the handler. A reloaded control must receive updates exactly once per change. An unloaded report must be collectable.